Setting a variable's value while debugging only works for package variables that live in NEW_PACKAGE_1, because that package name is hardcoded. The set-value call should target whatever package the selected variable row belongs to. The returned result code should also be read from the correct bind.

In the set-value branch, the anonymous block that calls DBMS_DEBUG.SET_VALUE binds vOWNER to MySchema but binds vPACK to the literal "NEW_PACKAGE_1". That looks like a leftover from testing. Every package variable edit is therefore aimed at the wrong package unless the user happens to be debugging that one. The variable grid grdDbgVar appears to hold the package name in column 5. So I take the value from that column at grdDbgVar.CurrentCell.RowIndex, wrapped in Convert.ToString, so a null cell becomes an empty string and not an exception. The column index is inferred, so it still needs a check against how the grid is filled.

After ExecuteSQL, iRet is read with GetNumber(0, ...), which is the first bind by position. In this branch the first bind is vOWNER, a string, not the result. Reading vRES by name with GetNumberByName fixes that whatever the bind order is. It also matters because the other branch binds vVALUE and other parameters, so positions differ between the two. A test should set a variable in a package other than NEW_PACKAGE_1 and confirm that the returned code reflects success.